When an age is entered and the birth date is worked out from it, the month and day come from the date picker, and only the year is computed from the age. If that month-day does not exist in the computed year, such as 29 February in a non-leap year, the resulting date string is invalid and the picker cannot use it. The birth date should still be filled in. An impossible day should fall back to the last valid day of that month in the target year.

The code takes the month m and day n from the picker's value dt. It builds a year by subtracting res or res + 1 years from DateTime.Now, depending on whether the birthday has already passed this year. It then formats year-month-day into strDate and assigns it to m_dtpBirth.Text. There are four places where the string is built: when the month is later than now, when the month matches but the day is later, and in the two branches where the birthday counts as already passed. An equal day counts as passed. None of these checks whether day n exists in the target year's month m, so 29 February paired with a non-leap year gives a string the picker cannot use. The existing comment already describes this failure.

The smallest fix is to clamp n to DateTime.DaysInMonth for the same year each branch formats, right before strDate is built. I compute the year with the same AddYears expression that branch uses, so the clamp and the string always agree. I keep the string formatting and the assignment to Text as they are, rather than restructuring the code to build a DateTime. That keeps the change local and leaves the existing branch logic untouched. I also update the comment to say that the day is moved to the last day of the month.

A test should set the picker to 29 February and enter ages whose target year is non-leap. Each branch should then produce 28 February of the right year. A leap target year should keep day 29.